Several event handlers use local names that hide what the values mean. In the result handler, for example, `t_id` holds a result id and not a thing id. That makes the handlers easy to misread. The locals should get names that match the values they hold, with behaviour left exactly as it is.

In the result handler's OnHandle, the "rid" argument is parsed into `t_id`. If it is zero or less, the event finishes at once. Otherwise it is used to index ConfManager.Instance.ThingResults. The name suggests a thing id, but the value is a result id. The actual ThingItem id only comes later, from `conf.id`. With a generic name, a reader can easily pass it to ThingItems by mistake.

I'll rename it to `result_id` and change nothing else. The parse, the `<= 0` early Finish() and both lookups stay the same. The same cleanup is going through sibling handlers, such as `level` to `reason` and `test` to `ctest_id`, so this rename should follow the same style. There is no logic change here, so no new test is needed. A test that checks a missing or non-positive "rid" still finishes the event without a popup would confirm behaviour is unchanged.